The module tree in the main window greys out modules that are not enabled, but only once, when the tree is built. If the actual customer, system or measurement changes afterwards, a module may become enabled or disabled while its entry keeps the old colour. Users are then misled about which modules they can use. The greying should always match each module's current enabled state.

At present each module node's ForeColor is set while the tree is filled: WindowText if modul.IsEnabled() is true, GrayText otherwise. After that, nothing touches the colours. Yet OnCustomerChanged, OnSystemChanged and OnMeasurementChanged pass the new selection to every module through SetActualCustomer, SetActualSystem and SetActualMeasurement. Enablement probably depends on that selection, so the colours go stale. One option is to rebuild the whole tree on each change, but that would also reset expansion and images for no gain. Instead I'll pull the colouring into a small helper that walks the category nodes and their child nodes and reads the module from each node's Tag. I'll call it once after the tree is filled and again at the end of each of the three change handlers, after the modules have been told about the new selection. This relies on every second-level node carrying an Interface in Tag, which holds for how the nodes are created.

For the test, I start the main window with an existing database. I check that the module list contains the ChangeSystem (Edit system) node, which the NONAME customer enables. I also assert that every module node's ForeColor equals WindowText or GrayText according to its module's IsEnabled(). That pins the colours to the actual state after the startup customer is applied, not only at build time.